Under Mono, an alert raised from a loader's background worker corrupts the display: both it and the application's other windows draw wrongly, because two threads show windows at once. Alerts must display correctly, and keep blocking the caller until dismissed, whichever thread raises them.

Right now Alerta builds a frmMessageBox in a using block on whatever thread calls it, sets _Tipo and the rest, and shows it. When a loader's background worker reports a problem, that happens off the UI thread. On Mono, windows shown from two threads at once corrupt each other. So Alerta has to notice it is off the UI thread and marshal itself across. I'll use Application.OpenForms[0] as the control to test InvokeRequired against, and re-enter Alerta through a small delegate matching its signature. I'll use Invoke rather than BeginInvoke because the worker should wait, as it does today, until the user dismisses the alert.

If no form is open yet, OpenForms.Count is 0, so the check fails and the alert is shown directly on the calling thread, as it is now. The re-entrant call runs on the UI thread, where InvokeRequired is false, so it doesn't recurse. Whether OpenForms[0] is always owned by the UI thread, and whether other dialog helpers in this class need the same guard, still needs a look. A test should raise an alert from a worker thread and assert that it appears on the UI thread and that the worker blocks until it closes.